The AudioPortDialog constructor takes its channel route as a parameter named `o`. That one-letter name tells a reader nothing about what the dialog edits. It also shows up in tooltips and parameter hints for anyone calling the constructor. Throughout the constructor body, the field initializers read `o.SourceChannel`, `o.PortName`, `o.MixLevel` and so on, which makes the layout code harder to scan. The parameter should get a descriptive name that says it is the route being edited. Nothing else about the dialog's behaviour should change. The same kind of single-letter parameter cleanup is happening in other classes at the same time.

Today the constructor takes `MediaPlayerRack devices`, `NativeWrapper routingService` and a `ChannelRoute o`. It stores `o` in `_item` and then uses `o` directly in every initializer that seeds the controls. The channel combo box selects `o.SourceChannel` as a zero-based value and displays it one-based through `ChannelNumFormat`. The device combo box selects `o.PortName`. The mix level text field shows `o.MixLevel * 100` formatted as "0". The pan and fade combo boxes select `o.PanPlacement` and `o.FadePlacement`. After the layout is built, the constructor calls `OnDeviceChanged(o.PortChannel)`. The other two parameters already have meaningful names, so `o` is the odd one out.

I'll rename the parameter to `route`, which matches its type and what the dialog edits. I considered switching all those reads to `_item` instead, since `_item` is assigned first and holds the same reference. That would blur the difference between the value passed in and the stored state, though, and it is a larger semantic edit than a rename. The constructor already mixes the two: the null check after `OnDeviceChanged` reads `_item.PortName`. Keeping the parameter reads as they are, under a clearer name, keeps the change mechanical. I'll also update `_item = o`.

Every use of `o` inside the constructor has to change together, including the ones inside the object initializers and the lambda-adjacent properties. A missed occurrence would fail to compile, so the compiler catches any slip. C# allows named arguments, so any caller that passes this argument by name `o` would break. I need to search for that, though probably none exist. The doc comment on the constructor talks about source channels and mix level without naming the parameter, so it needs no edit.

Behaviour should be identical. A quick check that the dialog still opens with the saved channel, device, percent mix level, pan and fade selected is enough. The same goes for the fallback when `PortName` is null. No new test logic is needed beyond confirming that the build succeeds.